The logging provider no longer builds against the current shared provider base library. That library has renamed several enum members and changed some base-class signatures, and the other Windows providers (OS, LDAP, ADO.NET) are being moved to the new API at the same time. The logging provider still uses the old names and signatures. It needs to compile again and keep its current behaviour. It should still record every call as a trace, still refuse to do any real work, and still report that refusal through whatever status the base library now uses for that purpose.

Right now the logging provider is a stub. Every data call it receives is written out as a trace, and then it returns the old "unsupported, ignore" status. The affected-count methods return -1, the value, table and metadata methods return null, and InsertReturnAffectedCount returns InsertResponse.ACTION_FAILED. The user logon code and the password are both marked read-only. The single exposed attribute, the log location, uses a display level named Normal. All of these names come from the shared base library, and they no longer exist there in that form.

Here is what I need to change to match the new API. ActionResultStatus.UNSUPPORTED_ACTION_IGNORE becomes Incapable. That is the same member the OS provider now uses for its closed-provider path and the LDAP provider uses for an unhandled action, so it is clearly the intended "could not or would not do this" status. Editability.READONLY becomes ReadOnly. ProviderAttributeValueDisplaySecurityLevel.Normal becomes Show, matching what LDAP now uses for its ordinary attributes. I will update each return site in the file, and only the status member changes. The -1 counts, the nulls, and ACTION_FAILED all stay exactly as they are.

The second cause is the tuple return types. The overrides declare named tuple elements such as sourceResultStatus, affectedRecordCount, resultSet and result, plus odd placeholders like _1, _2 and _3 on GetObjectMetadata. The other providers are dropping the names on the same overrides, so the base declarations are probably unnamed now. C# rejects an override whose tuple element names differ from the base. I could rename the elements to match, but if the base has no names, that is not possible. So I will declare the tuples unnamed and keep the element types and order exactly as they are. Anything that reads these results by element name through the concrete provider type would stop compiling. I still need to search for such callers, although most probably go through the base type and use Item1 or deconstruction.

AfterReinitializeConnection is a different kind of problem. It is marked override, which implies the base method has been removed or made non-virtual. Keeping the modifier would not compile. I could delete the method, but I would rather keep it as a plain public method so the trace text "ReInitializeConnection" stays available. The side effect is that the framework will probably no longer call it on its own. That trace would then only appear if something calls it explicitly. I need to check whether the base library moved this hook somewhere else, and whether the logging provider should hook into that replacement instead.

Some comments and XML docs still describe the status as "ignored" or "unsupported and ignored". The meaning is close enough to Incapable that the code is correct as written, but the wording may be worth tidying later. The other providers' changes also touch ResultSet construction, DatabaseColumn arguments, PartitionInfo and DotnetDataType.GetType. This file's hunks do not use those in the parts I am editing, but I should still check the rest of the file for any use of them.

For tests, the first thing to establish is that the project compiles against the new base library. Beyond that, I want a test that calls each data method on the provider and checks four things. First, the status is Incapable. Second, the counts are -1 and the objects are null, with InsertReturnAffectedCount still returning InsertResponse.ACTION_FAILED. Third, a trace entry is still written for each call. Fourth, UserLogonCodeMode and PasswordMode both report ReadOnly, and the log location attribute reports the Show display level.